The asset manager's FetchAsset and FetchAssets now take one caching option, cacheAssets, but callers still pass the old checkForCachedFirst/cacheSprite or overrideWithLatest arguments. The project no longer builds. Every caller needs updating so that sprites load and cache as they did before.

In this file, two calls to assetManager.FetchAssets<Sprite> still pass checkForCachedFirst: true and cacheSprite: true. One fetches the recipe sprites for availableRecipeIds, and the other fetches the ingredient sprites. The manager's methods now accept only cacheAssets, followed by errorOnNotFound, so those named arguments no longer resolve. Both old flags were true here, so passing cacheAssets: true keeps the intent of checking the cache and caching what comes back.

Since cacheAssets now defaults to true, I could drop the argument altogether. I'd rather pass it explicitly, though. It matches the other updated callers and makes the caching choice visible at each call site. errorOnNotFound keeps its default. The same rename applies elsewhere: the chef poses call uses false, the quiz screens map overrideWithLatest straight onto cacheAssets, and the reward icons use true. Any remaining caller still needs a look. A check should confirm that the project compiles and that recipe and ingredient sprites still load, and are reused from the cache on a second fetch.